In the graph window, pressing stop and then start again quickly can launch a second sweep while the first is still finishing its device call. A quick double click on start can do the same. Two sweeps then talk to the device at once. A new graph run should only begin once the previous one has fully ended.

Right now btn_get_Graph_Click starts a fresh Graph_Thread whenever it takes the else branch. Probably that is whenever Autotuning.bool_MyGraph_Thread_is_Running is false; I still need to look at the condition of the other branch. The flag is raised only inside Graph_Thread itself. So there is a window after t.Start() where the flag is still false and a second click starts another thread. Stopping is probably done by lowering the flag, which the sweep only notices between device calls. A restart therefore overlaps a thread that is still alive.

The flag alone cannot tell "asked to stop" from "has ended". So I keep the last worker in a field, thr_Graph_Thread, and refuse to start while it IsAlive. This mirrors the thr_Graph check I am adding in the other form. I also raise the flag in the handler before Start, which closes the double-click window, and I adjust the comment in Graph_Thread to match.

An ignored click stays silent and the button text is left as it was. A test should block the worker inside a device call, press stop and then start, and confirm that only one thread ever runs.